Callers that create a folder and then open it right away sometimes fail, because folder creation runs fire-and-forget. Nobody waits for it and nobody learns if it failed. Folder creation needs to finish, and report success, before the caller continues. Separately, HTML escaping turns characters outside the BMP (emoji, for example) into broken surrogate entities and should emit one correct numeric entity per code point.

Today FileSystem.CreateDir is an async void method. Several callers that check isFolderExitByPath and then call CreateDir move straight on to StorageFolder.GetFolderFromPathAsync before CreateFolderAsync has finished. That is a race, and any exception is swallowed silently. I will make it return Task<bool>: true after CreateFolderAsync completes, false from the catch. Every call site then has to await it. In the callback path that creates a file inside a missing folder, a false result should dispatch the failed int callback and return early. The other callers can simply await. A test should prove that a nested missing path exists when the awaited call returns, and that an invalid path yields false rather than throwing.

The escaping loop walks UTF-16 chars. A supplementary character therefore becomes two surrogate entities, which browsers render incorrectly. Enumerating Runes and writing Rune.Value gives the real code point. For values of 127 or less the cast to char is lossless, so ASCII output does not change.